In the APED properties and parameters manager form, a property or unit typed into a new row of its grid is not kept under Mono. The grids are bound straight to their data tables, and Mono's grid takes no typed new row when bound to a table. So a user on Mono cannot add a unit and a property in it through the form and save them with OK. Typing new rows into either grid should work, and OK should store them.

Right now the form sets gridProperties.DataSource and gridUnits.DataSource to myProperties and myUnits. SaveChanges calls EndEdit on both grids and EndCurrentEdit on their binding contexts before it reads the tables. The test works around the binding: it inserts the unit 'K' with SQL and adds the property row straight into the grid's DataTable. It never types a row into the grid the way a user would, so it misses the Mono failure. I could keep the binding and add a handler that moves new grid rows into the table, but that still relies on Mono's bound new-row handling. It is simpler to make the grids unbound. One step fills the shown columns, skipping those with ColumnMapping Hidden, and tags each grid row with its table row. Another step, run at the start of SaveChanges, reads the grids back. An untagged row becomes a new table row. A changed cell is written, and a blank cell takes its column's DefaultValue. A table row that no grid row holds any more is deleted. The grid's new row is skipped.

The test should drop the SQL insert and the DataTable add. Instead it adds rows to the grids themselves: a unit "K" of kind "TEMPERATURE" in gridUnits, and a property "TC" in gridProperties with its kind left blank. With OK, the join should give "TC PURE K", which shows the unit was created and the blank kind took its default. With Cancel, nothing should be stored.